When the module starts on a machine with no printers, its device list stays empty for good: a printer attached later is never picked up by the polling enumeration. The module should start empty and still find and report printers that are added afterwards.

Today GetClientEnumerator takes the enumeration text from m_devEnum[refresh], converts it to UTF-8 bytes and parses it through a StreamReader. With no printers that text is empty. The parser then probably produces no enumerator, because the caller in the Enumerate branch guards with a null check and falls back to a fresh Hashtable. That fallback keeps the list empty at startup, but nothing is held for later Add actions to build on, so a printer that appears afterwards is never found. I want an enumerator to always exist. So when the text is empty I feed the parser a bare "ENUM DEVICE" header, which should yield an enumerator with no devices.

I prefer this to adding more null handling in the caller. Once an enumerator is guaranteed, the Enumerate branch can drop its null check and its stale comment and read ClientDeviceList directly. Non-empty text is parsed exactly as before. The existing no-printer test should go further: start with no printers, lower EnumPollingRate, add a printer on USB007, wait, and assert that GetDevice("USB007") returns it.